The home screen's world objects have untested behaviour. Nothing checks that the present badge's count appears on the present box in the "show" output. Nothing checks that tapping the quest globe opens the quests screen. The battle handler also reacts to that same tap, and nothing checks that it throws no exception when it finds no unit there. Home's badges and navigation should be covered through the scripted runner, the way players see them.

Today the start-menu test finds the HomeSpace with FindObjectOfType and asserts that its single TextMesh reads "2". That reaches into the scene graph instead of going through the text dump the rest of the test reads. The "show" command already lists the tappable world objects outside the NGUI root. It is being extended to print each object's non-empty TextMesh texts underneath it. With that, I can assert that questGlobeObject and presentBoxObject appear in the screen text, with presentBadgeText: 2 nested under the box. That also pins the order of the two objects and the indentation.

For the tap, I run "tap questGlobeObject" and check that ActiveCtrlType becomes QuestCtrl. The battle's tap handler also listens on that object and should find no unit there. If it threw, the exception would probably only show up in the log, so I subscribe to Application.logMessageReceived, collect the message types, and assert that "Exception" never appears.